Under Mono, the X-ray sensor preview control (Evolution or Fit) drifts inside the capture form's preview panel. Each time the preview is added again, the control shifts by half the panel's Padding instead of staying centred where it was placed. It should stay exactly where it is put when added, so the preview looks the same on Mono as on .NET.

Today the control for the configured sensor, XrayEvo or XrayFit, is added to splitContainer2.Panel1. Its Left and Top are then set so that it sits centred in the panel, it is given AnchorStyles.None, and it is disabled. With no anchor, the layout engine places the control relative to the panel's client area whenever layout runs. Mono appears to count the panel's Padding into that placement, so each time the preview is added again the control moves by half the Padding. The Evolution and Fit branches have the same code, so both drift the same way.

The fix is to anchor both controls Top | Left. An explicit Left/Top then stays as it is, and the centring we compute on add is all that decides the position. The cost is that the control no longer re-centres when the panel is resized afterwards. I accept that, because its position is set again each time it is added. I also need to update the comment above the switch: it says AnchorStyles.None keeps the relative position, and that will no longer be true. The comment should state the Mono reason instead. Sensor values that are not listed still create no control and still get their Tags. A test should add the preview more than once and check that the control's Left and Top stay equal to the centred values each time.